The roll estimate enums are moving to English member names, but the default roll estimate option here still uses PREFERRED and DEFAULT. Both ways of building that default, from an existing estimate result or from scratch, should ask for an automatic direction and the fastest speed under the new naming.

This method builds a RollEstimateOption in two places. When a previous roll estimate result exists, it copies that result's LayoutOptions and then overwrites EstDirection and SpeedOption. Otherwise it falls back to a fresh option. Both places set RollEstDirection.PREFERRED and RollEstSpeedOption.DEFAULT. Those names don't fit the new English members the enums now use: RollEstDirection gets None, Horizontal, Vertical and Auto, and RollEstSpeedOption gets Fastest in place of 最快. I'll point both branches at Auto and Fastest so they still agree. I won't keep the old names as aliases, since that would leave two vocabularies side by side.

Note that the copy branch still discards whatever direction and speed the earlier result held. Only the other layout settings survive. I'm keeping that behaviour.

The direction label switch elsewhere maps Auto to Common_RightLeft, so the text users see for this default needs a look.

A test should cover both branches and confirm each returns Auto and Fastest. For the copy branch, it should also confirm the other LayoutOptions fields are still copied across.